In the nearest-variant matching loop of ParametricEngine, the distance for "range" parameters is computed through a temporary variable inside a braced block, unlike the one-line discrete branch beside it. Tidy it into a single readable expression without changing which variant is selected.

Right now, for each parameter in s.parameters, the loop skips codes missing from either sel or v.@params. For "range" types it stores D(a) - D(b) in a local da and adds its absolute value to d. Otherwise it adds 1e6 when Eq fails. The local is used only once, so it adds noise without helping clarity. Folding it into d += Math.Abs(D(a) - D(b)) gives the same value and makes the two branches look alike. I'm keeping the form as an unbraced statement that mirrors the else, and not pulling it into a helper, because the expression is trivial.

Behaviour has to stay identical. That covers the same D conversion, the same order of evaluation, and the untouched tie-break, which compares with a 1e-9 tolerance and then uses ordinal modelCode order. Nothing else needs changing. An existing or new test should confirm that the same variant is still chosen for mixed range and discrete selections, including tied distances.